The payroll repository's three read methods, GetPayroll, GetHistory and GetUserPayRollData, currently throw NotImplementedException. The payroll screens therefore cannot list current pay periods, show locked payroll history, or show each user's payroll settings. They need to return real data. The results must respect the existing filters for location, departments, users, user status, user type, payroll period, payroll types and the date range. Pay-period rows must come from attendance, approved overtime, approved time off, holidays, drafts, reminders, pending requests and earlier locks. Payroll cannot be reviewed or locked without this.

Today all three public methods throw NotImplementedException, so any caller fails outright. The method signatures are fixed. They take comma-separated strings for location, department, user and status ids, and free-text lists for payroll types and user types. They also take a payroll period name and two date strings. I need to turn these into queries against _db, scoped to _activeUser.company_key.

All three methods start from the same filtered user set, so I'll write one user-filtering helper and share it. It loads the company's users, their User_Departments links plus the primary department_id, the department names and the Locations. It then applies each filter only when that filter's list is non-empty. GetUserPayRollData and GetPayroll also need each user's Payroll record, with the location's payroll settings as a fallback. GetPayroll additionally needs the Schedule, whose daily limit falls back to the location's. A small private holder class carrying user, location, schedule, payroll, department ids and names, and the effective payroll type keeps this readable. Users are then filtered by effective payroll period and payroll types.

For GetPayroll I generate periods month by month across the range. "Twice A Month" splits each month into days 1–15 and 16 to the end. I keep only periods that overlap the range. Then I load every related table once, over a window starting two months before the first period. That window is there so that previous-lock and last-week overtime lookups have data. Doing per-user, per-period queries would be far too chatty. Holidays are calendar events whose type contains "holiday". An event applies to a user when it has no apply or location rules, when a department/location rule matches, or when a by-location row matches the user's office. Scheduled days follow payroll_weekly_schedule, defaulting to Saturday and Sunday off, with "tue-sat" and "sun-thu" as alternatives. Regular hours are daily worked minutes capped at the daily limit. Fixed-rate users count only workdays, and their hours on non-workdays become fixed_user_regular_overtime.

Edge cases need care. Time-off requests that span a period boundary are prorated by the days inside the period. Leave days are excluded from absence and partial-hour counting. Only past days (before DateTime.Today) count toward absence, so future days in the current period don't show as absent. A null or zero schedule limit falls back to the location's limit, then to 0. Overtime payrate falls back to a multiplier of 1. Previous-payroll overtime counts overtime created or modified after the latest non-voided lock, provided it falls inside a locked range. Standby hours come only from the lock that ends the day before the period starts. Leave classification is by substring of the lowercased type name. "unpaid" is checked first so unpaid leave isn't misfiled.

GetHistory is simpler. It reads Payroll_Lock rows for the filtered users that match the payroll period and overlap the range. The end date is made exclusive by adding a day. Rows are filtered by payroll type after materialising, and user name, type and departments come from the user dictionary. GetUserPayRollData maps the latest payroll row per user, with location fallbacks. It converts salary and allowance to strings because the view model expects that.

Tests should pin down several things. A twice-monthly split must put the 15th and 16th in different periods. Single-month ranges with a monthly payroll period must produce one period. Events restricted to another location must not add holiday hours. A time-off request spanning two periods must split its hours proportionally. Fixed-rate weekend work must land in fixed_user_regular_overtime and not in total_working_hours. History must exclude other payroll periods and non-matching types. Empty filter strings must mean "no restriction".